In the Mystic Code list, an outfit whose name happens to appear inside an earlier outfit's name is wrongly treated as a duplicate, so its images are not stored and it never appears in the spinner. Only exact repeats should be merged. A failed data load is also currently silent and should tell the user.

Right now the duplicate check loops over MCNameOnce and sets found when an earlier stored name Contains row.Name. That is a substring test. If a shorter name sits inside a longer one that came first, the shorter outfit counts as already seen. Its images are then skipped and it gets no spinner entry, so a real outfit just vanishes. The intent is to collapse repeated rows for the same outfit, so the fix is plain string equality: MCNameOnce[i] == row.Name. I'm not going to normalize case or trim whitespace. If the sheet holds near-identical spellings, they will now show as separate entries, and that seems better than hiding one. This matches the whole-entry matching the favourite checks elsewhere are moving to.

The catch around the parse is empty, so a failed download or bad data leaves the screen quietly empty. I'll call MyHelperClass.msgBoxLong with "Error Getting Mystic Code Data", in line with the servant and craft essence screens. A test should check two things. First, a name that is a substring of an earlier name still gets its own spinner entry and images. Second, an exact repeat gets only one of each.